The flag enums for the strip-type choices (base, worktop, light and cornice strips) and the eight mounting-surface positions (LVU through RHO) can currently be matched only by their bare member names. Values that arrive under an "ACVALUE_" prefixed name, such as ACVALUE_SOCKELLEISTE or ACVALUE_RHO, probably fail to map, so the selections get lost. Both spellings should resolve to the same flag, with existing numeric values and names left unchanged. The file also carries a pile of unrelated imports that should go.

Each of these two enums is a plain bit-flag set. The first has SOCKEL, ARBEISTPLATTE, LICHTLEISTE and KRANZLEISTE at 0x1 to 0x8. The second has LVU through RHO at 0x1 to 0x80, and each member carries a comment on the surface it means. Parsing by name works only for those exact identifiers. The incoming names probably come from the data side, where values carry an ACVALUE_ prefix and in one case a different word (SOCKELLEISTE where the member is SOCKEL). Because of that, a simple prefix strip at the call site would not cover every case. I would rather declare alias members that equal the existing ones. Name lookup then works for both forms, and no numeric value moves. I keep the misspelled ARBEISTPLATTE as it is because other code probably refers to it, and the correctly spelled form goes on the alias only. The companion enums in the component property-grid code are getting similar additions, such as None = Kein.

Aliases with the same value have side effects I still need to check. Enum.GetNames and reflection-driven lists now return extra entries, and a property-grid editor that enumerates members could show duplicate choices. ToString on an aliased value, or on a flag combination, may also return either name, so anything that writes names back out should be looked at.

Nearly all the usings are unused, including the Infragistics, imos data and XML handler ones. Only System stays, which cuts needless coupling.

Tests should check that each ACVALUE_ name parses to the same value as its base member. They should also cover combined strings such as "ACVALUE_LVU, ACVALUE_RHO", and confirm that every original member keeps its numeric value.